The hopper items in the upper rooms are tagged with Hopper.Kind values named Sword, Net and Medicine, which describe the items' labels, not the creatures that hop. These kind names no longer line up with the Hopper kinds the rest of the project uses, so the scene should map each item to its proper creature kind.

Right now the branch that attaches a Hopper picks its kind from spec.Label. SwordLabel maps to Hopper.Kind.Sword, NetLabel maps to Hopper.Kind.Net, and anything else falls through to Hopper.Kind.Medicine. Other enums across the project are being renamed to what they actually represent, for example ForestWeather's Clear becoming Normal and the GroundLook forest kinds. I assume Hopper.Kind is being renamed the same way, to BellCricket, TreeFrog and PondFrog. I still need to check the Hopper definition to confirm the member names. If the old names are gone, this line won't compile.

I'm keeping the order of the mapping: sword to BellCricket, net to TreeFrog, and the default to PondFrog, so the fallthrough still covers the medicine item and any unexpected label. The Configure call, the label passed to it and the _upperConductor.Register call all stay as they are. I should look for other code that switches on Hopper.Kind and update it too. A test should check that each of the three labels produces the expected kind.